The generated wrappers in UIFuncTipItem and many other interop classes no longer compile. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the binding we build against takes that parameter as an `out`. Every call site that reports a native exception back to managed code is affected. The wrappers need to build against the current binding again. Behaviour must stay the same: native exceptions still come back through that slot and are rethrown as managed exceptions, and arguments and return handling do not change.

Each wrapper method in UIFuncTipItem follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local IntPtr, named `intPtr` or `exc` and set to IntPtr.Zero. For single-argument methods it puts the converted argument into a `void*` local and passes that local's address as the argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance and the arguments (or null), and passes the exception local by `ref`. Afterwards it hands that local to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr is stored in `value` and never used, because every method here returns void.

The compile failure comes from the fourth parameter. The binding now declares it `out`, and C# will not accept `ref` where `out` is expected. The fix at each call site is to change the modifier to `out`. Nothing else in the call's meaning changes. The native side was always the thing writing the exception pointer, and the wrapper only ever read it afterwards. Because of that, `out` describes the contract better than `ref` did.

I could add a `ref`-taking overload or shim in the binding so the generated code stays untouched. I'd rather not. It would keep the wrong contract alive in one more place, and it would cover up the mismatch instead of making callers agree with the declared signature. I also considered rewriting the wrappers to drop the pre-initialised locals. The zero initialisation becomes redundant under `out`, but it is harmless and keeps the code uniform with the rest of the generated classes, so I leave it alone and change only the modifier.

There are several variants of the call, and each needs the same treatment:
- methods with no arguments pass null;
- methods with one argument pass the address of a single local, or a stackalloc'd one-slot array in other files;
- static calls pass IntPtr.Zero as the instance;
- virtual calls first resolve the method through il2cpp_object_get_virtual_method, as TypeSelectItem's OnEnable and OnDisable do.

None of these affect the change, since only the last argument's modifier is involved. Still, I need to hit every call site. UIFuncTipItem has fourteen, and TypeSelectItem, NetDropData, DropSendData, the nested BsonArray class, ClothItem and PkzipClassic all have the same pattern. Other generated files probably do too. The compiler will list any I miss, so I'll rebuild until no `ref` usages of il2cpp_runtime_invoke remain.

There is one edge case to respect. RaiseExceptionIfNecessary has to keep running before any return pointer is consumed. PkzipClassic reads its return value after that check, and that order must stay. Also, with `out` the callee is now required to assign the slot. A zero value must still mean no exception was raised, so the non-throwing path must continue to do nothing in RaiseExceptionIfNecessary. Null arguments such as a null Transform, Action or path must still be converted to zero pointers and passed through unchanged.

The first thing a test should pin down is that the project builds against the binding. At runtime it should check three things:
- a wrapper such as UIFuncTipItem.SetIcon or the Transform constructor still invokes the native method and returns normally when nothing throws;
- a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, which shows the `out` slot is really filled;
- a call with a null argument behaves as it did before.